The custom DORBEFEN batch template form and its nested holder types are all sealed into a single declaration: Controls, DataSources with its DataTables, DbDataSources and UserDataSources, and ChooseFromLists. Nothing else can add members to these classes, so anything a tool generates for the form, or any extra logic kept in a separate file, cannot attach to them without editing this one file. The outer form class and every nested holder class should accept additional declarations from other files, while keeping today's behaviour and accessibility exactly as they are.

Right now BatchTemplateForm is a plain internal class deriving from AbstractFormInitializer, registered through the LoadForm attribute with the DORBEFEN_BatchTemplate form XML. Inside it are the nested classes Controls, DataSources (which holds DataTables, DbDataSources and UserDataSources), and ChooseFromLists. Each of these has only constructors here, apart from the classes nested inside DataSources. Because none is partial, a second file cannot add item fields or handlers to them. That is the need: declarations kept outside this file have nowhere to attach.

The fix is to mark the outer class and every nested class as partial. C# needs each enclosing type to be partial before a partial nested type can be declared from another file, so I have to cover the whole chain down to DataTables, DbDataSources and UserDataSources, not just the outer class. The other option is to move members into this file or to subclass. But subclassing breaks the LoadForm registration on BatchTemplateForm, and the nested holders are built directly. Partial changes nothing at runtime: same accessibility, same base class, same attribute.

Edge cases. Any other partial part must agree on accessibility and on the base type, or leave them out. The LoadForm attribute must not appear again on another part. I still need to check whether a companion file already declares these types, because today that would be a duplicate-definition error. A test only needs to show that the project builds and that the form loads and initialises as before.